At fight speed 2, the attack countdown in the battle panel falls out of step with the core. The core's clock runs at the battle's speed, but the label drains at wall-clock pace, so the player sees more time left than they really have. The label should count down on the battle's clock, and a test should pin this down together with the turn-order display over the hero.

In BattleMainPanel the countdown is computed as m_remainAttackTime + (m_attackStartTime - time) / Time.timeScale. The time it reads is the battle's time, which timeScale already scales, so dividing by timeScale cancels the speed-up. The label then drains at real-time pace while the core's round clock drains at battle pace. It also divides by zero when timeScale is 0. Dropping the division makes the label follow the core's clock, and at timeScale 0 it simply holds. I keep scaled time as the source rather than moving to an unscaled clock, because the core's clock is what decides when the round ends.

The test should drive this the way a real round does. I set fight speed index 2 with auto-fight off, switch into a normal field, and add a unit through the core's set_handleAddUnit callback so the hero appears as the core adds it. After HandleFieldOKCmd I confirm that timeScale is 2, then begin round 1 with 10 seconds to choose. Per the test's premise, 4 s of battle time pass in 2 s, so the label should read "6"; the old division would leave about 8. In the same test I check that the hero's 1HP/SpeedBox/Sprite_Speed shows sequence_1, which pins the turn-order display.